The bar state that every analysis routine reads uses single-letter names for its price fields: `a` for the high, `B` for the low and `b` for the close. Some of them differ only by case. Zone ranges, the decay-direction checks, true range and swing-leg detection all read these fields, so a wrong letter gives wrong numbers and still compiles. I want the state's high, low, close, bar index, time and strength, and the signal's entry, stop and target prices, to have plain descriptive names. Every calculation must give exactly the same result as it does today.

This file reads per-bar snapshots from `snapshotStore` in several places. The zone proxy widens `zone6RangeH`/`zone6RangeL` for the nearest five offsets and the 16-bar zone for the rest, using `snap.a` and `snap.B`. The three decay factors compare `price` against `macroSnap.b`, `structSnap.b` and `intraSnap.b` at the 96-, 16- and 2-bar lookbacks. The ATR loop builds a true range from `barSnap.a`, `barSnap.B` and `priorSnap.b`. The swing detector walks a list called `closes` and reads `.a` and `.B` for leg extremes. The construction site elsewhere fills `a = session.high`, `B = session.low` and `b = session.close`. So `a` is the high, `B` is the low and `b` is the close.

The cause is the field naming itself. `B` and `b` differ only in case but mean low and close. A line such as `Math.Abs(barSnap.B - priorSnap.b)` is correct, but a reviewer cannot tell that at a glance. I will rename the properties on `IndicatorState` to `High`, `Low` and `Close`. I will also rename `gok` to `BarIndex`, `gol` to `Time` and `goy` to `Strength`. On the signal side, `N`, `n`, `O` and `o` become `EntryPrice`, `StopPrice`, `TargetPrice` and `SecondTargetPrice`. I could add descriptive wrapper properties next to the old ones. I am not doing that, because the short names would then stay usable and the same confusion would come back. A direct rename makes the compiler report every reader, and that is the point.

In this file I translate each occurrence mechanically, so the meaning does not change. Each `a` becomes `High`, each `B` becomes `Low` and each `b` becomes `Close`. This holds in the zone loop, the decay factors, the true-range formula and both branches of the swing detector, including the reversal tests `legEnd - c.Low >= reversalThreshold` and `c.High - legEnd >= reversalThreshold`. It also holds for the leg resets to `c.Low` and `c.High`. One spot stands out once it is spelled out: `prevBarClose` is assigned from `prevSnap.B`, which is the low. I keep the mapping exact, so it becomes `prevSnap.Low`. The readable name now shows that the variable name and the value do not agree, and that mismatch deserves its own look instead of being quietly altered inside a rename.

Case needs care throughout. `MarketRegime` has values `C`, `b` and `c`, and `TradeFeatureSnapshot` has setter methods named `A`, `a`, `B` and `b`. Those belong to other types and are not part of this rename. Only member accesses on the state object change, so I must not catch calls like `snapshot.a(s.High)` by accident. The swing detector's `closes` list holds state objects, so its `.High`/`.Low` reads follow the rename even though the list name suggests closes.

Other code has to move with this. The object initializer that builds `IndicatorState` from the session and segment needs the new names. The feature-snapshot builder needs them for the EIA weekday and hour checks, the value-area tests and the price fields it writes. The signal renderer needs them for the entry, stop and target lines and the risk-reward text, and its comment should name the new properties. Other readers of these properties probably exist in files I have not gone through yet. The build will list them, and each one needs the same exact mapping.

A test should pin down that nothing changes numerically. On a fixed bar series, the zone 6 and zone 16 highs and lows, the three decay signs, the ATR value and the list of swing legs should match values captured before the rename. That includes each leg's start, end, mass and tick count. The same applies to `prevBarClose`. It is also worth one explicit case where high, low and close all differ, so that a swapped low and close would fail.